In the income table (the receipt-data window), Replace All in the Find/Replace dialog changes every matching cell, but Undo does not bring the old values back in one step. Replacements in that window should be undoable, just as they are elsewhere.

AddUndo in frmFind switches on m_intEvaluateMode. Case 0 treats m_FlexGird.Parent.Parent as a FrmDataChild, and case 1 treats it as a FrmReceiptData. Each branch hands m_CellUndo to that form only when the list is not empty. Any other value records nothing. The mode is the FormStyle of the window that opened the dialog. The literal 0 and 1 probably do not match the FormStyle values those windows actually pass. If so, a replace run from the receipt-data window falls through silently and leaves no undo entry.

I will compare against the named FormStyle constants, FORM_TABLE_DATA and FORM_RECEIPT_DATA, rather than renumbering the cases. That ties the switch to what callers really send and keeps it correct if the numbering shifts. I still need to confirm what the callers pass. The summary comment should also say where the mode comes from. A test should open the income table and Replace All "营业" with "主营" across the item names. It should then check that every item changed and that a single Undo restores all of them.